The Exchange calendar plugin has sloppy naming that makes the code harder to read and search. "Calendar" is misspelled as "Calender" in parameter and field names, the IPE dependency is named with a redundant "iIpe" prefix, and some locals use one-letter names. I want consistent, correctly spelled names across the plugin, with no change in behaviour, so that future work on it is easier.

In this activity fetcher, the constructor takes the calendar service as office365CalenderService and the IPE dependency as iIpe, then assigns them to _office365CalendarService and _ipe. The fields are already spelled correctly, so only the parameter names differ from them. In Enumerate the group created by _timelineEntityFactory is held in a variable named g. That variable is passed to GroupToDayStartShift, and its Timestamp feeds both ConvertDayStampToDateTimeOffset calls that set limits.From and limits.To. I'll rename the parameters to office365CalendarService and ipe and the local to group. This is a pure rename: the assignments, the day-stamp conversions and the endDate + 1 upper bound stay exactly as they are.

The same misspelling appears in the other files of the plugin. The day view loader has an identical constructor. The wizard has fields named _office365CalenderService and _iIpe. ExchangeCalendarImporter.GetEvents takes an office365CalenderService parameter. I'll fix all of these together so the naming matches everywhere. While I'm there I'll also inline a few pointless temporaries, such as the entries aliases in the importer and the ji and r locals in the calendar service, and put the repeated "MsalV3" string behind a named value in the authentication code. Renaming constructor parameters could matter if DI resolved arguments by name, but it most likely resolves by type; that still needs a quick check. Because behaviour doesn't change, there's nothing new for a test to pin down. The existing tests only need to build and still pass.